Several invoice, proforma, digital and order forms repeat the same Mono workaround whenever they load a fresh table into a grid's BindingSource. Some copies also bind the grid again when it has no columns, and some do not. Every form should load its grid data the same way, so that Mono never leaves a blank line or a grid without columns, and so the workaround lives in one place.

In this form, after filling DatosFacturar, the code turns off AllowUserToAddRows on dgvFacturacion and hands the table to bs. If the grid has made no columns, it sets the grid's DataSource to Nothing and then back to bs, and finally turns the new line on again. The same four steps appear in FrmFacturacion and FrmProformas, sometimes in a different order, and in FrmDigital and FrmOrdenes the column check is missing. That drift is the real problem, because each copy needs to know both Mono quirks. I am putting the sequence into the rejilla module, next to Preparar_FilaNueva, as a helper that takes the grid, the BindingSource and the table. Each call site then becomes one line.

I am keeping the order that turns the new line back on last, after the grid has its columns. The proforma copies restore the new line before they rebind. That ordering difference probably does not matter, but it still needs a check. Unlike Preparar_FilaNueva, the helper runs on .NET too, because those copies already ran there. The column check costs little on .NET, where the bound grid probably has columns already. The row-count branches that follow the call stay as they are. A test on Mono should confirm that loading an empty table and then a filled one leaves no blank line, that the grid has columns, and that AllowUserToAddRows ends up True.